When preferences are loaded from the prefs file, the file handle is not released if deserialization throws. An error such as malformed XML then leaves the file locked. The file should always be released after reading, even on failure, so it can later be rewritten or reread.

Right now the else branch opens `prefsPath` with a FileStream, builds an XmlSerializer for TetherPrefs, deserializes, and then calls `readStream.Close()` as the last statement. If `Deserialize` throws, which it does on malformed or truncated XML, the close never runs. The handle stays open until the GC finalizes it. Anything that tries to write the prefs file afterwards, for example saving defaults after a bad read, could probably fail on the open handle.

I'll wrap the stream in a using block so it is disposed on both the normal and the exception path. The serializer and the assignment to `prefs` go inside it. A try/finally would work too, but using is the idiomatic form for an IDisposable and is shorter. Another place loads `sPrefFile` with the same pattern, so I'm fixing it the same way.

A test should feed a corrupt prefs file, catch the exception, and then check that the file can be opened for write.